Callback handlers across the UI controllers test for success using several different ErrorCode names: OK, Ok, SUCCESS, ERR_SUCCEED, NoError, and in one controller ProtoErrorCode.SUCCESS. The money-tree summary controller is one of them. Every controller should check success against the same single code so that server results are read consistently.

In this controller, OnQueryActivityDuplicateCBHandler switches the lobby to the ActivityPVE view only when error_code equals (int)ErrorCode.OK. OnFinishActivityDuplicateCB shows MoneyTreeSummaryWindow under the same condition. Other controllers compare against differently named success constants. The faction PvE summary even uses a separate ProtoErrorCode enum. Having this many spellings of "success" makes it easy for a handler to test the wrong value. The project is settling on ErrorCode.OperateSucess, so I switch both checks here to that. The odd spelling is the existing name, and I keep it as it is.

I am not adding a helper such as IsSuccess. A direct comparison matches the other handlers, and I want this to stay a one-token change per site. The remaining controllers need the same edit. Once they are all converted, I still need to check whether the old constants are referenced anywhere else before the enum is cleaned up. A test should feed each handler the OperateSucess value and a failure code, and confirm that the view opens only on success.